Two problems in the list export. When file names are written whole, with their extensions, the per-row extension is never worked out, so anything that depends on it fails. For example, a plain-text list with path and length turned on shows no playing time for an MP3. Also, the header row comes out misaligned: when the first optional column is off, it starts with a stray separator. A CSV export then has ",Path,Filename,Ext" instead of "Path,Filename,Ext". Both should match the data rows.

In the row loop, sFilename and sExtension are only set in the Else branch, which splits the name into prefix and extension. When SaveOptions.CheckBox5 is checked, the name cell is appended as it is, and sExtension keeps whatever it held before, possibly nothing. Later per-row output that checks the extension therefore does not recognise "mp3". That is probably the length column, which would explain the missing "00:02". I will read the name and take the extension once, before the If, and use sFilename in both branches. Only the prefix split stays in the Else branch. A name without a dot is harmless there: InStrRev gives 0 and Mid from position 1 returns the whole name. The Mid call with a length of -1, which the existing comment warns about, stays limited to the Else branch, as it is now.

The header is built by putting the separator before Columns 3 and 2. So when CheckBox3 is off, the line begins with sString. I could add a guard for the first column. It is simpler and more uniform to append sString after each optional header (Column 0, Column 3) and write Column 2 with nothing in front of it. The always-present filename header then never has a separator ahead of it, and the optional ones are joined correctly in any combination. I still need to check that the plain-text header keeps its expected form, since its layout may add spacing of its own.

For tests, the CSV export should check the full header line, "Path,Filename,Ext", instead of skipping it. A text export of a two-second MP3 with path and length turned on should end with the path, name and "00:02".